The slot availability count still filters appointments by the old status codes V, I and P, which no longer line up with how appointment status is now worked out. Scheduled, checked-in and checked-out appointments should take up a slot, and cancelled or no-show ones should not, so clinics are offered exactly the slots that still have room.

Today, after the overlap test against slot.Start and slot.End, the count keeps only appointments whose BrinotecStatus is V, I or P. The Appointment model now computes BrinotecStatus from Status and the check-in and check-out times. When Status is null it returns Scheduled, CheckedIn or CheckedOut. Any non-null Status maps to NoShow, CancelledByPatient or CancelledByClinic. The V, I and P names probably no longer match anything that value can be. So I filter on Status == null, which is exactly the set of live appointments.

I use the stored Status field rather than the computed BrinotecStatus. This query probably runs against the repository, where a computed property can't be translated. That is the reason the CanScheduleAppointment check has to call ToList before filtering. A check-in or check-out time with a null Status still counts, which is correct.

A test should put overlapping appointments into one slot: one with no status, one checked in, one checked out, one with status N and one with status PC. Only the first three should be counted.